In the star sky plot, points whose x value falls past the right edge of the plot area still show, drawn outside the chart beyond the axis. Only the left, top and bottom edges hide points. Points past the right edge should be hidden the same way.

The visibility test maps each data point to canvas coordinates, x_point and y_point. It then shows the point only if x_point is at least plot_left, y_point is at least plot_top, and y_point plus 10 is at most plot_bottom. The offset of 10 keeps the dot's bottom above the axis. Nothing bounds x on the right, and the comment even admits this, so when the x range is narrowed or panned, points past the right edge stay drawn outside the plot.

I'll add a matching upper bound: x_point at most plot_left plus plot_area.Width. That mirrors how x_point is computed from plot_area.Width, so the bound matches the mapping. A point exactly at x_max maps onto the edge and stays visible because the test is inclusive. The re-show path, which reapplies the name checkbox setting, should now also fire for points coming back in from the right. I'll update the comment too. A test should pin down that x above x_max is hidden, x equal to x_max is shown, and a point that returns into view is shown again.